The mission panels in GUIMaster (briefing, mission-only view, in-game options and game over) each allocate a fresh MissionParameters object and then throw it away at once, because the next line replaces it with the result of UpdateMissions. The same wasted-allocation pattern appears in a few neighbouring spots in the class. This creates needless garbage every time these panels refresh, which matters in a Unity game where collector pauses show up as hitches. It also makes the code harder to read. The cleanup must not change anything players see or any value shown.

Every mission block in this file has the same two steps. It declares a MissionParameters local, such as Mission1Breifing, Mission2Only, Mission3OptionsInGame or Mission1EndGame, and starts it with new MissionParameters(). On the very next line it assigns UpdateMissions(n) to that variable. The first object is never read. It exists only to be replaced. UpdateMissions already builds its own ReturnParameters with new MissionParameters() and returns it, so the caller's object is pure waste. There are twelve of these in this file: three missions each for the briefing, the mission-only screen, the in-game options and the game-over screen.

The cause is a habit of writing "create, then assign" where one initialising declaration would do. If MissionParameters is a class, and it is probably a class, each panel refresh drops three heap objects on the floor. The same habit shows up in the rest of GUIMaster, so I will clean the partial files together to keep them consistent. The game-over partial has MParms1 to MParms3 and the same pattern. UpdateMissions allocates three int arrays and then overwrites them at once with the arrays from Missionsets. The Facebook friend-id parsing fills a string array before Split replaces it. completionHandler builds a dictionary and lists before the casts replace them. The brag text starts as string.Empty before it is read from FBTrans.text. The ball pouch purchase code sets RequiredImpulses to zero before computing it. I will also rename that variable to MissingSupplies, because the value is SuppliesNeeded minus BallPouch, not impulses. I will rename gaagagg to response so the handler says what it holds.

The code itself suggests a bigger change. The briefing, mission-only, in-game and end-game blocks are near copies of each other, each driving its own progress bars and stars. I could pull them into one helper that takes the target widgets. I am leaving that for now. The widget sets differ, the game-over blocks also write PriceMissionSkip text, and such a refactor raises the risk of a visible change. This pass only removes dead allocations. Every branch on ProgressProcent <= 0.05f and every use of StarsGiven stays as it is.

Edge cases are few, but they need checking. First, the MissionParameters constructor must not have side effects such as logging, static counters or registration. If it did, dropping the call would change behaviour, so I still need to look at that type. Second, every path of UpdateMissions must return a non-null object. Before, the throwaway object never protected against a null anyway, because it was always overwritten. Third, in completionHandler the dictionary now starts unassigned. That is fine only if the variable is read only inside the else branch after the cast, and as far as I can see it is. The cast still gives null for an unexpected payload, just as before. In the friend-id code, checkS keeps its four empty strings, because it really is used as a buffer.

Nothing outside GUIMaster needs to change. All these variables are locals and none of the method signatures change. Both renames are local too. MissingSupplies replaces RequiredImpulses only inside that method, and it still drives the same thresholds of 10 and 40 for choosing between BuyBallPouch and BuyBallPouchT2.

A test should show the change has no visible effect. For a fixed Missionsets state, each of the four panels should show the same progress bars, the same star objects and the same PriceMissionSkip texts as before. The supplies threshold should still call the same purchase method at the boundary values. Checking allocations with a profiler during a panel refresh would confirm the garbage is gone.